Several Link_Manager methods, such as UpdateLink, RemoveLink and LinkRankPlusOne, log an error when an exception occurs but may still report success to the caller. A failed operation should always return false, so callers never treat a failed link change as done.

Each of these methods wraps its work in a try block, keeps a boolean RV, and returns it at the end. The catch block only passes the exception message to ErrorWriter.WriteError and falls through to return RV unchanged. If RV was set to true before the failing step, or starts out true, the caller gets true even though the update, removal or rank increment did not finish. I have not checked every method's start value and the point where it sets RV, and they probably differ, so I will not depend on that.

The simplest fix that holds whatever happened earlier in the try is to set RV to false in each catch, right after the error is logged. I will not restructure the methods or rethrow, because callers expect a boolean and not an exception. Several catches log under the "Link_Manager:UpdateLink" tag even when they sit in other methods. That is unclear, and I will leave it as it is. A test should force each method to throw partway through, for example through a failing data call, and check that it returns false.